In the gradient stop reading code, the parsed stop position sits in a variable called `num`, and the parse carries a redundant `(IFormatProvider)` cast. Both make the loop harder to read. The variable should have a descriptive name and the cast should go, with parsing behaviour left as it is.

The loop walks each `a:gs` element. It parses the `pos` attribute with `CultureInfo.InvariantCulture` and divides by 100000.0, so a pos of 50000 becomes 0.5. It adds that to `doubleList`, then reads the stop colour through `importer.ReadDrawingColor` and adds it to `colorList`. The value is a stop position, but it is named `num`, which says nothing about what it holds. I'll rename it to `position`. The same kind of renaming is going on elsewhere, for example `tolerance`/`difference` and `weightedLength`/`speed`. The explicit `(IFormatProvider)` cast adds nothing because `CultureInfo` already implements that interface. With or without it, the same `double.Parse` overload is picked.

Behaviour must not change. Parsing still uses the invariant culture, and the divisor and the order in which stops and colours are added stay as they are. `doubleList` and `colorList` keep their names here; renaming them is probably worth a look later. A test should load a gradient with known pos values, such as 0, 50000 and 100000, under a non-invariant current culture. It should check that the positions come out as 0, 0.5 and 1, and that each stays paired with its colour.